Several local variables in the sea traffic lighting and beam code have names that say the wrong thing about what they hold. One called a radius holds an angle, one called `deg` holds radians, one called `lobe` holds a tilt, and others are a single letter or have names that do not match their use, such as `inSky` and `overlay`. Anyone reading or tuning the view culling, speed smoothing, haze easing or beam direction maths is misled. I want these names to describe their contents, with no change at all to how anything behaves or looks in game.

The view setup computes the half-angle of the camera frustum's diagonal from the field of view and aspect ratio. It stores that in `camRadius`, then widens it by 8% plus 0.03 rad, capped at 1.55 rad, to get `CosCone`. The value is an angle in radians, and the comment beside it already says "half-angle of the view cone", so "radius" only confuses. I will call it `viewHalfAngle`. In the per-light area culling, `inSky` is the cone half-angle from `Acos(view.CosCone)` plus the area's angular radius `asin((R + 100) / d)`. The comments there speak of a half-angle reaching π, so `halfAngle` matches the text and the maths.

In the speed tracking, `m` is the raw speed reading: distance moved since `LastPosition` divided by the floored `dt`. A reading above 200 keeps the previous speed, and otherwise the speed lerps 5% of the way toward it. The comments already call it "the reading", so `reading` is the obvious name. The single letter could just as easily be read as metres or mass.

In `UpdateBeamLook`, `overlay` is the target haze: the largest of fog, 0.75 × overcast and 0.8 × storm. That target is then eased into the field `_haze`, on unscaled time or directly on the first frame. Calling the local `haze` ties it to the field it feeds and to the comments, which talk about haze throughout. The underscore keeps the local and the field apart, and `fog` and `_fog` already follow the same pattern, so this only brings the two into line. I am leaving the `try` block, the `catch` and the four-second rate as they are.

The worst case is the beam axis, which is built in two places: once per beam in the drawing loop and once in the reach sampling. Both use `deg` for a value already multiplied by `Deg2Rad`, and `lobe` for `BeamTilt` in radians. In the reach sampling there is even a variable named `degrees` right next to `deg`, with `deg` holding the radians, which invites a unit slip the next time someone edits it. I will use `bearing` and `tilt`. The comment in the loop already says "bearing" and explains that `BeamTilt` is negative so the beam descends. Both sites need the same rename so the two axis builds still read as the same formula. I am choosing plain renames over pulling the axis into a shared helper. A helper would be a reasonable next step, but it is a structural change, and I want this one to be plainly behaviour-free.

Every renamed identifier is a local inside one method. None is a field, parameter or config entry, so no other file needs to change. What I do have to check in each method is that the new name does not collide with an existing local or field and that every use is updated. `haze` against `_haze` and `halfAngle` within the culling block are the ones to look at. The expressions themselves, with their constants 1.08, 0.03, 1.55, 200, 0.05, 100 and 4, stay exactly the same.

Since this should be a pure rename, a test should show that the outputs are identical. Useful checks are: `CosCone` for a 60° vertical FOV at 16:9, the smoothed speed when a reading above 200 is ignored and when a normal reading is lerped, whether an area behind the camera is culled, and the beam axis for a known azimuth, which should have a negative y and a bearing measured from +z toward +x.